The PDF printing routines repeat the same cleanup after a failed print: closing the document if it was opened and deleting the partial file. I want that cleanup defined once so every failure path behaves the same, and a fix in one place reaches all of them.

Right now, when printing fails, the catch block swallows the exception with Err.ToString(). It then closes oPdfDoc.DocPdf if oPdfDoc is not null and deletes FilePdf. Each of those two steps sits in its own try with an empty catch, and the finally block then disposes frmWait. Another print routine in this namespace has the same two guarded steps in its catch. I'll move them into one private helper that takes the file path. oPdfDoc is a field, so the helper can read it directly. I'm keeping the two separate try/catch blocks rather than merging them, so the delete still runs when Close throws. The other routine needs to call the same helper, and I still need to check that this private method is reachable from there.

The edge cases stay as they are today. oPdfDoc can be null when the failure happens before the document opens, and the file may never have been created. Neither case should let an exception escape. A test should force a print failure and then check three things: no exception reaches the caller, the PDF file no longer exists, and the file is still deleted even when closing the document throws.